The exchange panels and the settings panel use bare numbers such as 3003, 15010, 3001, 15007 and 15004 as message IDs. Readers can't tell what these mean, and the sender and receiver can silently drift apart. Message IDs should refer to the named events they stand for.

In the physical-power exchange panel, ProcessMsg switches on the literal 3003 to catch the consumption feedback. The hide path sends an ExchangePhysicalPowerPanelMsg with the literal 15010. The coin panel does the same with 3001 and 15007, and the settings panel sends 15004 for audio. Only nearby comments explain these numbers. A typo or a renumbering in the event definitions would break the messaging and the compiler would not notice.

I'll replace each literal with a cast from the matching enum member: ExchangePhysicalPowerPanelEvent.ConsumptionFeedback, ALLEVEXEvent.ExchangePhysicalPowerPanelHide, and the coin and audio counterparts. I'm keeping the int-based SendMsg/ProcessMsg API and not switching to typed events, so the change stays small. I still need to check that each enum member's underlying value equals the old number. Otherwise the listeners that check isFinishedChange will stop receiving the message. A test should send each message and confirm the same receivers get it, and that the counts still rise only on feedback.